The "Eksportuj do CSV" and "Eksportuj do Excel" menu entries are created as sub items rather than buttons. Because of that, clicking them from the menu does not behave like clicking an ordinary command, so the export may not start reliably. Separately, when an export fails partway through writing, the output file is left open, which can keep it locked until the application closes. Both entries should act as plain clickable commands, and the file should always be released, even after an error.

Right now both export entries are DevExpress BarSubItem instances that have ItemClick handlers attached. A sub item is meant to open a nested menu, and an existing comment already says this changes how the entry behaves when it is clicked from the menu. These entries have no children and exist only to run their handler, so BarButtonItem is the correct type. The Caption, ImageIndex and ItemClick wiring are all properties both types share, so I only need to change the declared type and the constructor for CSV and XLSX. The code that adds these items to the menu or bar still needs checking, because it may have been written with sub items in mind.

In both handlers the StreamWriter wr1 comes from File.CreateText once the save dialog returns OK, and the only thing that closes it is wr1.Close() at the end of the block. A comment even points out that the close only happens if no exception occurs earlier. If reading a grid value or building a row throws, the handle stays open. I'll wrap the existing block in a using statement on wr1, placed directly after the if, so a cancelled dialog still does nothing. I'll keep the explicit Close call, since disposing after Close does no harm, and I'll rewrite the comment to match. The XLSX handler also uses a CSV filter and StreamWriter. That part is outside this task, so I'll only give it the same using fix.

A test should confirm that the CSV and XLSX entries are BarButtonItem instances and that clicking them raises ItemClick. It should also confirm that when a row fails to write, the target file can still be opened or deleted afterwards.